The dart-reward thresholds (3, 100, 200 wins) appear as bare numbers scattered across the UI and game code. The win/lose result values, the ad-point trigger and the last stage number do too. These should live in one shared place so a balance change touches a single definition and the screens can't drift apart.

In this file the dart-selection buttons gate each dart type on PlayerInfo.Instance.rewardCount. DART_30 (the case label isn't visible; the name is my guess from WIN_30) checks >= 3, DART_100 checks >= 100 and DART_200 checks >= 200. The settings markers, the reward popup sprite choice and the result popup's exact-match badge trigger all repeat those same numbers, and the progress bar repeats 200. Changing one threshold means hunting them all down. I'll point each comparison at shared GameInfo values, DART_REWARD_1, _2 and _3, with the same values, so behaviour doesn't change.

The comparisons keep their current operators. The buttons and settings markers use >=, while ResultPopup and RewardPopup use ==. RewardPopup compares winCount, not rewardCount. That mismatch is probably worth a look, but I'm not fixing it here. In the progress bar I need an explicit float cast once the divisor is an int, or the fill truncates to zero. isWin -1/1, adPoint 10 and stage 600 get the same treatment. A check should confirm that unlocking still happens exactly at 3, 100 and 200.